Sending a project to the machine has no automated coverage. When the user chooses to mill a project, it should be saved, its program sent to the controller, and the window should switch to CNC mode with a way back. Choosing "back" should reopen the project in drawing mode with its toolpaths intact. Without a check, a regression here costs the user their work.

The round trip through the machine menu involves the controller, the mode switch in m_modus and reloading the project, and nothing in ImportTests exercises it today. I want one test that drives the real menu items on the main window rather than calling internals. That way the save, the controller hand-off and the reopen are all checked together. The controller has to point at ControllerStandIn.port and be enabled and initialised before the window starts. It also has to be shut down at both ends so other tests are not affected. Any dialogs the flow raises go through dialoge_schliessen so the test never blocks.

For content I open a small SVG with one path and add a two-point engraving contour as a fräsobjekt. After clicking mnu_machine, the test should pin down three things: the mode is progmode.CNC, mnu_machine_return is available, and controller.nc_data is non-empty. After clicking mnu_machine_return, the mode should be DXF again with exactly one fräsobjekt and dxf.z_lines equal to 2. That shows the toolpaths came back from the saved project and are not left over in memory. The production side may still need changes to make this pass. I need to check whether the project is really saved and reloaded and whether the return item is shown in CNC mode.